Every stored job-wide spec state maps back to the plain JobWideSpec, and every job details state goes through a single conversion to a task processor config. Analysis job types that segment colour images, such as chemotaxis, need to restore their own spec type from persisted state. Without that, their type-specific behaviour is lost on reload.

Today JobWideSpecState.ToJobWideSpec always returns new JobWideSpec(this, factory). The JobWideSpec that this method builds has ToTaskProcessorConfig, which reads the factory from ProcDef.JobType and always passes false for wide mode. Neither method is virtual, so a derived state class cannot give back its own spec, nor a derived spec its own config. I could put a type switch in the base class, but that would make the shared Jobs namespace depend on every analysis job type, such as Chemotaxis. Making both methods virtual keeps each job type's mapping inside its own state class.

Once they are virtual, StandardAlysJobWideSpecState and ChemoJobWideSpecState can override ToJobWideSpec. The existing behaviour stays the default for types that don't override. The serializer probably needs to keep the concrete state type, and that still needs a check. A test should round-trip a ChemoJobWideSpecState and confirm it yields a ChemoJobWideSpec, while a plain state still yields JobWideSpec.